Once the demo loop starts, it keeps showing the same background level forever. It should cycle to a new background level at a regular interval, with the title screen fading in over the old level first, so the idle attract mode feels alive instead of frozen.

Right now the demo loop is entered by setting m_State to State.DemoLoop, instantiating m_DemoLoopPrefab and enabling m_BackgroundCamera. Nothing after that advances the loop, so whatever level is up stays up. I'll keep a timer, m_DemoLoopTime, in the per-frame update while the state is DemoLoop. When it passes a cycle length it resets to zero and calls ShowLevel. In the last BackgroundLevelCamera.kBackgroundFadeLength seconds before that point it calls ShowTitleScreen, so the title is already fading in when the level switches. I'm reusing the camera's fade length rather than picking a second number, so the two timings can't drift apart.

The timer has to reset on entry to the demo loop. Otherwise a stale value from an earlier visit would cut the first cycle short. I also need to check that ShowTitleScreen is safe to call every frame during the fade window, because it fires repeatedly there. A test should confirm that entering the loop starts at zero, that the title appears only inside that final window, and that ShowLevel fires once per cycle.